Three problems come up on the planilla screens. When a planilla is picked, its month field stays empty even though the period, code and name are filled. The audit-log entry written on delete builds its key from the deleted record rather than from the planilla on screen. The Excel export fails whenever Excel's first sheet isn't named "Hoja1", as happens with non-Spanish Excel installations. All three should work: the month shown, a consistent log key, and exports that work in any Excel language.

When a planilla is selected, the handler fills txtCodPlanilla, txtPeriodoPlanilla, txtNomPlanila and txtIdPlanilla from lstPlanillas[0] and then calls U_CargaDatos, but never sets txtMesPlanilla, so the month box stays blank even though the record has a mes field. The same omission exists in the selection code of the sibling forms, so I'll add the month assignment in each of them, not just here.

On delete, the success branch logs lstParaEliminar[0].c_empresa + cperiodo + c_planilla. The log key should identify the planilla the user is working on. That planilla's period and code are already in txtPeriodoPlanilla and txtCodPlanilla, and the company is in GlobalesVariables.company. The list items probably don't reliably carry those header fields, so I'll build the key from those values instead. The description passed alongside it is still txtNomPlanila.Text.

The export looks up workbook.Sheets["Hoja1"], which only exists when Excel is in Spanish, and a missing sheet throws into the catch before ActiveSheet is read. The result is immediately overwritten by ActiveSheet anyway. I could drop the lookup, but indexing by position with Sheets[1] (COM collections are 1-based) keeps the structure unchanged and can't fail on a fresh workbook. The other export forms share this pattern, so they get the same fix. The stale comments that warn about the "Hoja1" dependency need updating to match. Tests should cover three things: exporting under an English-language Excel, seeing the month appear after selecting a planilla, and checking that the delete log key equals company + period + code.